Callers of SimpleAnimation's Play have to spell out direction, flip, play count and frame type every time, even for the common case of looping an action from the first frame. Plain calls such as playing an id and action should work, with sensible defaults for the rest.

The id-taking Play overload currently requires direction, flipX, totalPlayCount and frameType. Only isRan has a default. The action-only overload already defaults frameType to FrameType.First and isRan to false, but totalPlayCount is still required. So every caller repeats the same boilerplate, usually an effectively endless count and the first frame. I want the id overload to default direction to 0, flipX to false, totalPlayCount to int.MaxValue and frameType to FrameType.First. The action overload should also default totalPlayCount to int.MaxValue so both overloads agree. Making int.MaxValue mean "loop indefinitely" fits an integer count without adding a separate loop flag.

I should check overload resolution. The first parameter of the id overload is a string and the other's is an ActionType, so a two-argument call is not ambiguous. I'll simplify existing call sites in the other files. A test should check that Play(id, action) fetches the cache and then loops, starting from the first frame, facing direction 0, not flipped.